The ledger voucher generation test, the one that presses "生成台账凭证", checks only the account codes and debit/credit amounts of the lines it produces. It never checks that a merged income line keeps the client's name when the income account is set up to track its counterparty. A change that drops the client from that line would still pass. The test should set up that case: client tracking on the income account and income lines merged. It should then confirm that the voucher's income line names the client, "青岛船代". It must also leave the shared settings as it found them.

The test creates four ledger accounts for the current accounting year: receivables, main business income, payables and main business cost. It adds one 500 RMB receivable fee for "青岛船代" and a placeholder voucher. It points the receivable, payable, income and cost slots in cw_design_gl at those accounts, presses Button5 and expects the completion alert. It then checks through GroupHTests.VoucherLines that the voucher holds a 500 debit on receivables and a 500 credit on income. The lines' account codes and amounts are all it checks. The customer name that an income line should carry goes untested.

The path I want to protect has two parts. The income account is flagged as one that needs a client, and income lines are merged into one line per account. The merged line should still name the client. Right now every account goes in with default flags, and the design row never turns on merging or client naming. So that path never runs.

In setup, I'll add ISCORPACC to the account insert and pass a per-row value, `account[0] == income`. Only the income account gets the flag. Receivables, payables and cost stay unflagged, so any client name that shows up can only come from the income account. I could flag every account instead, but then the assertion could not tell which account caused the name to appear. In the design update, I'll also set ISMBINCOME = 1 and ISCLIENTNAME = 1. Going by the names, these probably switch on merging of main business income and naming the client on lines. I still need to check how the generator reads them.

The cw_design_gl row is shared, and the finally block already nulls out every slot the test touched. It has to put the two new flags back as well, or later tests would run with merging and client naming on. I'll reset them to 0 rather than NULL. I'm assuming 0 means off; I should check the column defaults before relying on that. I'll add no cleanup for the accounts, because their codes come from WebSession.Unique.

The existing VoucherLines assertion stays exactly as it is. It also guards this change: with merging on, the voucher must still be one receivable line and one income line with the same amounts. That also makes the new check clean. I'll join cw_vouitems_gl to cw_vouchers_gl on ORDNO, filter on the test's VOUALLNO and the income ACCID, and read CUSTOMERNAME. Because the amount check already pins that voucher to a single income line, the scalar read has only one row to return.

The new assertion should require the exact name "青岛船代", the SETTLEMENTNAME in the VW_FEE row. That ties the customer on the line to the fee that produced it, and rules out a blank or some unrelated value. A short comment above it will say the merged income line names its client because its account asks for one. The final check, that the placeholder voucher keeps its VOUALLNO, stays unchanged. If the new assertion fails, I'll first look at how the generator picks the customer name for merged lines. A wrong expectation in the test is the less likely cause.